The test helper that closes message boxes during tests only handles the standard WinForms message box. The program also shows its own pseudo message box, and that box stays open and blocks the test. The helper should also close the program's own box and record its title and text, so the disk and mix tests can run unattended.

Right now the timer goes through the open forms and acts only on forms whose type name is "MessageBoxForm". For those it reads the private msgbox_text field by reflection, records "title: text" in Seen, and closes the form. A frmPseudoMsgBox is not that type, so it is skipped. Its modal loop still runs the timer, which only means the box is never dismissed and the test waits. I will add a second branch for frmPseudoMsgBox. It takes the box's Tag, which probably holds the title and text joined by the form's own pmbSeparator, turns the separator into ": ", and closes the box. Replacing that separator with ": " keeps the Seen entries in the same shape as for standard boxes, so tests can compare them the same way.

I check Visible because a hidden instance can stay in the open-forms collection, and that instance should be neither recorded nor closed. I also update the class summary to say pseudo boxes are covered. The disk and mix tests that use this helper should show that a pseudo box gets closed and that its "title: text" line appears in Seen.